In the sensor data analysis view, the "Maximum distance between peaks" chart always draws the raw spread between peaks. The signal-strength filter checkbox is not usable for it. Users want to tick that checkbox on this chart type and see, for each measurement, the distance of the highest signal instead. Unticking it should restore the raw spread. The checkbox should stay disabled for chart types that do not support it.

Today, choosing the chart type at index 10 of ChartTypeComboBox, "Maximum distance between peaks", draws the difference between the farthest and nearest peak. For the test file that is 1640 minus 1240, so 400 mm. The PointCheckBox does nothing useful here, and probably stays disabled like it does for other chart types such as index 1. What I need is this: when that chart type is selected, the checkbox becomes enabled. Toggling it redraws the "Signal" series. Checked, it plots the distance of the strongest peak, which is 1240 in the test data. Unchecked, it plots the 400 mm spread again. I prefer reusing the existing checkbox over adding a separate control, because the control already carries the meaning of a filter on the view. The enable logic probably sits in the chart type selection handler, and that handler still needs a look. Switching away to index 1 must disable the checkbox again so the filter does not leak into charts that ignore it.

The tests will pin the exact drawn values on the series named "Signal". Because every measurement in the file gives the same value, they compare the distinct Y values. They cover the enabled state, the values checked, the values after unchecking, and the disabled state on index 1. The test reaches the chart through Descendants and needs the DataVisualization.Charting using. PointCheckBox and ChartTypeComboBox have to be reachable from the test, which probably means exposing them on TabSensorDataAnalyzeViewControl. The checkbox's CheckedChanged must trigger a redraw synchronously for these asserts to hold.